The music player's popup views have three problems. Destroying a popup view whose background layout was never created crashes. Pressing Back on a skippable popup while a DMR music player is active navigates away. The music player view leaves its HidePopup subscription and key handler attached after it is destroyed. Teardown should be safe, and Back should not route away during DMR playback.

In the popup view's DestroyView, the code unconditionally detaches onKeyPressedEvent from baseBgLayout.KeyEvent. The comment there says RenderView returns before attaching that handler when baseBgLayout is null. A view torn down in that state therefore hits a null reference during destruction. The fix is a null check around the unsubscribe. I don't want to reorder the teardown or try to make baseBgLayout always exist, because the comment says a null layout is an expected path. In the back-key branch, when skipflag is set, the popup currently logs and calls MCRouter.GetInstance().Back(). When MCAppStatus reports IsDMRMusicPlayerExist, that routing probably disturbs the DMR music player, so I'll add that condition to the branch.

In the music player view's DestroyView, only "ShowPopup" is removed from EventMediator. I'll also remove "HidePopup", and detach onKeyPressedEvent from baseBgLayout with the same null guard. The HidePopup registration elsewhere in that class still needs a look to confirm the names match. Tests should cover three things: destroying either view with a null baseBgLayout must not throw; Back with skipflag true and a DMR player present must not route away; and after destroy, HidePopup events must not reach the old view.